The per-scanner actions folder under the common application data folder is spelled "MIVOLIX\DCPS\...", while the product's other data folders are probably meant to use "Mivolix". All DCPS data should sit under one consistently cased "Mivolix" folder, so the service and JobRunner agree on paths.

Right now the action store's Location is built as CommonApplicationData plus "MIVOLIX\DCPS\Scanners\<device Uid>\actions". The DCPS temp folder in DocumentCapture uses the same upper-case spelling. JobRunner /SvJob now runs saved jobs in a storage under the service's temp folder. I want every path it builds or compares to spell the vendor folder the same way. I still need to check what other code uses. The fix is to change the literal to "Mivolix" here and in the temp-dir path. A shared helper for the root would be tidier, but nothing like it exists yet, and this stays a small fix.

On NTFS the lookup ignores case, so a machine that already has a "MIVOLIX" folder still resolves. The folder just keeps its old display name, and I won't rename it. I should search the project for any remaining "MIVOLIX" literal, in code and probably in installer or config files. A test should pin that actionStore.Location ends in Mivolix\DCPS\Scanners\<Uid>\actions under CommonApplicationData.